On the business location screen, if I try to leave with a required field empty (for example the neighbourhood), I get the warning. That is expected. But after I fill that field and leave again, section "3.5 Localização do negócio" still is not marked as filled. The section should count as complete once every required field is filled, even after an earlier failed exit.

In the exit routine, `verificaCamposObrigatorios()` builds an ArrayList of missing fields. The check that follows relies on the list's Capacity, which is non-zero only after a first Add, so it is true only when something is missing. Whether the section counts as completed seems to hinge on `finalizado`. My guess is that a failed exit sets it to false and nothing sets it back to true when a later check finds no missing fields, so the state from the earlier attempt carries over. I still need to confirm where else `finalizado` is written.

The least invasive fix is to set `finalizado = true` right after the required-field check. The missing-fields branch can then set it to false again, so every exit decides from the current state of the form. I prefer this to resetting the flag in the field change handlers, which would spread the logic around. The test needs to cover the exact sequence: fill every field except `txtBairro`, leave and expect a message, fill the neighbourhood, leave and expect no message, then assert that `Preenchido("3.5 Localização do negócio")` is true.